Several local variable names in the photo key hints code mislead the reader. In the hint building loop, the key group container is called `row`, even though a separate row object also exists alongside it. In the helper that creates a text label from a template, the variables are called as if they were a console object and console text, although the helper builds any label or separator. The goal is a naming-only cleanup, with no change in behaviour, so the code says what it actually does and is easier to maintain alongside the other photo mode files.

In the loop that builds each hint, `rowObject` is the row game object, and it is what gets stored in `hint.Row`. The local `row`, however, is the transform returned by `CreateKeyGroup`. The separator text, the scroll icon and the instantiated key images all go into that group, not directly into the row. Calling it `row` makes it read like the same thing as `rowObject` or `hint.Row`, and that is easy to trip over. Naming it `keyGroup` matches the function that creates it and shows where the keys are parented.

`AddText` takes any template and parent and produces a single-line TextMeshPro label. It is used for separators at least, and the doc comment says it borrows the game's font and colours. The names `consoleObject` and `consoleText` suggest the template is the console, which is probably where it was first written for. That is unclear, and in any case it does not describe what the helper does now. I'll use `textObject` and `textMesh`, because they describe the roles without tying them to any one source.

This is purely a local rename, so there is no other approach worth weighing. The body of `AddText` stays exactly as it is: it removes the copied `LayoutElement`, turns off auto sizing, applies `LabelFontSize`, sets no wrapping, assigns the text and returns the component. The parent passed to each child in the loop stays the same transform. The method signatures do not change, so no callers need updating. The related photo mode file is getting the same kind of tidy-up, with `b` becoming `slot` and `speed` becoming `multiplier`, and that also keeps its behaviour. No new test is needed. The existing behaviour should still hold: hints show their keys, separators and scroll icon in the same order under the key group, and labels stay single-line at the label font size.